The private reflection helper in this class that pulls member values out of the caller's input struct, used by the encrypt and decrypt paths, is misnamed. It is called as if it writes data, but every caller uses it only to read fields like cEncryptIPData.Key or cDecryptIPData.Destination. Anyone reading the crypto code is led to think the input object is being changed. Please give the helper a name that says it reads, and keep the encrypt and decrypt behaviour exactly as it is.

The encrypt and decrypt routines in this class take the first element of objIn, get its Assembly, and then call a private helper with a "struct name.member name" string to fill in the local encryptData or decryptData. On the encrypt side that covers Keylength, Key, Blocklength, Srclength and Source. On the decrypt side it covers Keylength, Key, Blocklength, Dstlength and Destination. Each result is cast to int or byte[] and stored. The helper's own doc comment describes the return value as the value it fetched ("取得した値"), and its body starts from an outValue that it returns. So it is a getter, yet it is named SetStructData.

The problem is only the name, and that name is misleading. Readers of the Key length check and the code after it can fairly wonder whether the caller's object is being written to before validation. The comment and the call sites already show a read, so I will rename the method to GetStructData. That matches the comment and the way every call uses the result.

I considered leaving the name and adding a clarifying comment. The comment already says "get," though, and the name still contradicts it, so another comment would not fix anything. I also thought about keeping the old name as a wrapper, but the method is private, so nothing outside this class can call it. A plain rename is enough.

Everything else has to stay the same. The signature keeps its Assembly rootAsm, object parentObj and string mem parameters and still returns object. The body and the member path strings are unchanged. All ten call sites in the encrypt and decrypt blocks must switch to the new name, because a missed one would stop the build. Since the method is private, the compiler will list any call I forget. I should still search the class for any other use, such as reflection by method name, which the compiler would not catch. If a member is missing and the method returns null, the casts behave just as they do now, because I am not touching the body.

No new test is strictly needed for a rename, but an existing or simple round-trip test should confirm that nothing moved. It should encrypt a known Key and Source through the struct-based input, check that the Key length check still rejects a Key whose length differs from Keylength, and check that decrypting with matching values returns the original data.